In SelectPost, the post dispatch switch picks the detail-screen handlers for otogami detail, protect, release and partner by bare integers (9, 10, 11, 30). That makes it hard to tell which screen each branch serves, and easy to drift out of sync. The branches should be tied to the named screen identifiers instead.

The switch in SelectPost routes each screen number to its pre-post or post call. The _DetailManager branches use bare integers: 9 calls prePostOtogamiDetail, 10 calls prePostProtect, 11 calls prePostRelease, and 30 calls post_make. Nothing beside those numbers says which screen they mean. The project probably already has a CLASS_SETUP enum naming its screens, and I believe it includes DETAIL_OTOGAMI, DETAIL_PROTECT, DETAIL_RELEASE and DETAIL_PARTNER. I still need to confirm those members exist and that their values are exactly 9, 10, 11 and 30. If any value differs, the wrong handler would run.

I plan to cast each enum member to int in the case labels rather than change the switch to take the enum. The switch is still driven by an int here, and other cases such as 12 still use literals, so changing the switch type would touch far more code. Cast enum constants are compile-time constants, so they work as case labels. Behaviour should stay the same. A check should confirm that each of the four detail screens still reaches the same _DetailManager method.